Service availability for billing services goes by many inconsistent names. The same code reads CreateAccountOnly, CreateAccountOrAccountCMChecklist, OSO, OptOut, Add, Available and Include, and move-out setup has its own names such as OwnerProvided and OwnerCanNotSignUpOrDecline. Underneath there are really two kinds of service: ones the customer may sign up for or decline, and ones that are always provided. We want every screen and validation path to use those two meanings, so the code says what it means and new work doesn't pick the wrong alias.

In this file, the account-service and address-service validation each make the same two checks. If the service is marked CreateAccountOnly, the code reads the signup radio button ("rbBTServiceSignup" plus the account service key, or "rbServiceSignup" plus the address service key) into l_bValue. It then sets the create-account status when either the customer chose to sign up or the service is CreateAccountOrAccountCMChecklist. So CreateAccountOnly means "optional, the customer decides", and CreateAccountOrAccountCMChecklist means "always provided". The names hide that. Other files test OSO, OptOut, Add or Available for the same signup/decline case and Include for the provided case, which is how the names drifted.

I map CreateAccountOnly to ServiceAvailability.Optional and CreateAccountOrAccountCMChecklist to ServiceAvailability.Provided. I leave each condition as it is, including the account branch's `l_bValue == true` and the address branch's `l_bValue != false`, so only the names change. I could add more aliases or leave this file on its old names, but that keeps the confusion the other renames are clearing up. The enum itself, and MoveServiceCategory where OwnerProvided and OwnerCanNotSignUpOrDecline both become Provided, still need a look. The old members probably fold into these two. Any stored or numeric values mapped to them must land on the same meaning, or existing services would silently switch between optional and provided. Other callers of the old members across the project also need checking so nothing is left on a removed name.

A test should show three things. An Optional service sets create-account status only when its signup radio button is selected. A Provided service sets it no matter what the radio buttons say. A service with any other availability doesn't set it. These should hold for both account services and address services.